Two static helpers on StackValue have names that mislead. FindTypeIndex and ComputeIndex do not find or compute any index. They return a flag value: 8 or 0 for the type check, and 4 or 0 for the non-finite check. This confuses anyone reading call sites or tests. Rename them so each name says which flag it produces, and update the tests to match.

Right now FindTypeIndex takes a StackValue and a target Type and returns a StackValue holding 8 when the check passes and 0 otherwise. The tests show 8 for a null handle against string and for an int against ValueType, and 0 for an int against string. ComputeIndex returns 4 for NaN, or for a large double once bit 64 of the stored int selects the float check, and 0 otherwise. Both results are bit flags meant to be combined, not positions, so "Index" in the names is wrong. I'm renaming them to GetTypeMatchFlag and GetNonFiniteFlag, which describe what each returns. The parameters and bodies stay as they are. I considered changing the return values to something closer to an index, but the callers probably depend on the exact 8 and 4 bit values, so only the names change.

Every caller has to be updated. That includes the test method, which I'm renaming to FlagChecksGiveTheirFlag. I still need to search the project for other references to the old names, including any emitted code that might refer to them by string. The existing assertions already pin down the behaviour: 8/8/0 for the type checks, and 0 before and 4 after SetStoredInt(64), plus 4 for NaN. They stay unchanged apart from the new names.